Level generation currently does everything inside one long virtual coroutine: it loads the start, end and candidate room scenes, then places rooms, retries, connects them and finalizes placement. A subclass that wants its own generation pass (different placement or retry rules, for example) cannot reuse the room-loading step without copying it, and the copy drifts from the base class. The loading step should be callable on its own by derived generators, with the same frame-by-frame yielding and the same reuse of previously loaded start and end rooms. Existing generation behaviour must not change.

Right now `Internal_GenerateLevelGEO` first yields once, then either builds the valid node list and loads the start, end and candidate scenes (when `loadedStart` is null), or reuses `loadedStart` and `loadedEnd` as `StartNode` and `EndNode`. After that, in the same method, it checks for a missing start room, loops `GenerateRandomLevelNode` and `SpecialPlaceNodes` with a counter on `AttemptsAtCurrentGeneration` that restarts the level once it passes 50, then calls `ChangeNonPlaceNodesList` and `SpecialConnect`, disables every node in `NonPlacedNodes`, and calls `FinalizePlacement` on each placed room with a yield between them. Because the loading is fused into the virtual method, an override has to either call the base and take the whole placement, or duplicate the loading.

I'll move the loading block into its own protected coroutine and keep everything from the `StartNode` null check onward in `Internal_GenerateLevelGEO`. The outer method drives the inner one by calling `MoveNext` in a loop and yielding `Current`. I prefer that to starting a second coroutine and waiting on it: it doesn't need a MonoBehaviour to host it, it adds no extra frame, and every value the loading step yields (scene load operations or plain instructions) goes straight to the scheduler as before. The leading `yield return new YieldInstruction()` stays in the outer method so the first frame behaves the same.

One thing to check: any early `yield break` inside the loading part used to end generation entirely. Now it only ends the inner coroutine, and control returns to the outer method. That is probably fine, because the next step is the `StartNode == null` check, which logs the error and stops. But I still need to look at the loading code to be sure no exit leaves `StartNode` set while the rooms are only half loaded. The second-pass branch that assigns `loadedStart` and `loadedEnd` to `StartNode` and `EndNode` moves along with the loading code, so repeat generations still reuse the same rooms.

No callers outside this method need to change. A test should confirm that a first pass loads the scenes and sets `loadedStart` and `loadedEnd`, that a second pass reuses them without reloading, that the number and order of yielded values match the old behaviour, and that a missing start room still logs and stops before any placement attempt.